A phone with many schedules for one group needs every enabled schedule to reach the curtain controller. Today that is not reliably so once the list grows to a couple of dozen entries, and no test covers more than a few. Separately, when a group is deleted, its schedules stay in the list. Opening one of them and tapping Save should tell the user "Please select Control Group" instead of misbehaving. Both matter because schedules silently missing from the controller, or orphaned schedules that cannot be fixed, leave curtains moving at the wrong times.

The phone test helper `Phone(bool group, string page)` seeds both controllers. When asked, it also seeds the group Living, with ports 1 and 3 of the first controller and port 2 of the second. It never seeds any schedules, so every schedule scenario has to be built through the UI. That is fine for one or two entries but far too slow for the volume I need. I'm letting `Phone` take a `params ScheduleDB[]` and insert the rows right after the group. That way GroupID 1 exists when they land, and callers that pass no schedules behave as before. The rows are only inserted when `group` is true, which suits every scenario that needs them.

The new test seeds 26 Monday schedules for group 1, enabled and synced. Their times run from 06:00 to 06:25, with the minutes packed as a tens nibble and a units nibble into the low byte of `0x0600`. The test waits until the list shows " - Living  06:25", so the last row is rendered. Toggling row 1 should push the schedule set to the first controller. I wait for the stub to log "06:25 open days 0x20 ports 0x05", meaning the final entry made it with Monday and ports 1 and 3. Then I count the ';' separators after the last "schedule stored" and expect exactly 25, since one of the 26 was just toggled. That count is what I want pinned: it catches any entry dropped or duplicated when the set is large. I still need to check the app-side sending path for where a long list might be truncated.

The second half deletes Living from My Curtain and returns to Schedule. There the orphaned row shows as " - 06:25" with no group name. Opening and saving it must raise "ALERT Error: Please select Control Group". The edit page probably has to treat a missing group as unselected rather than looking it up blindly. That path still needs a look.

The test uses `Enumerable`, so the file needs `System.Linq`. Nothing else in the helper changes for existing callers.